In the configuration button's mouse-up handler on Form1, the local that holds the Form1 window currently on screen is called Shown. That reads like Form's own Shown event and makes the forwarding logic harder to follow. It needs a clearer name, with the handler behaving exactly as before.

ConfigBTN_MouseUp returns unless the button is Left. It then looks up Application.OpenForms("Form1"). If that form exists and is not Me, it calls Invoke on it, sends the event to that instance's own ConfigBTN_MouseUp, and returns. Otherwise it goes on to ask for SrvIP through InputBox. The comment explains the purpose: the polling thread has its own Form1, and that instance passes the call to the window on screen. The local holding that window is named Shown, which is also an event inherited from Form. Inside a Form method a reader can easily take it for the event. So I'm renaming it to OnScreen, which matches the wording of the comment. The logic, the Nothing check and the Is-not-Me check stay as they are.

This fits the nearby cleanup elsewhere, such as the typed thread local in USRLog and the typed ERRfrm access in the tests, and it does not change behaviour. I still need to search the rest of the class for other locals named after Form members.

A test should confirm the existing cases. A non-left click does nothing. A click on the Form1 instance that is not on screen is forwarded and prompts exactly once, on the displayed window. When no Form1 is open, or the open one is Me, the InputBox runs directly.